Approving a leave cancellation from the manager link currently deletes the leave entry for whoever calls it, because nothing checks who is approving. Approval should count only when it comes from a manager the employee reports to. Anyone else should get a failure and the leave should stay in the "Cancelled" state, so the employee's leave record changes only on their own manager's decision.

Right now `EmployeeLeaveCalcelationApproveDecline` takes the entry id, the approve flag and `APIAccountName`. When `IsApproved` is set it calls `DeleteEmployeeLeaveEntry` at once, with no notion of who is calling. My plan is to add `LoginName` and `LoginPassword` parameters and look up the caller with `LoginDAL.ESSEmployeeLogin`, passing the password through `CommonFunction.Encrypt`. I reuse that call because it already fills `ReportingEmployees`, so I don't have to build my own manager lookup. The meaning of its trailing `false` argument is unclear, so I'll confirm it. I then check whether `ReportingEmployees` contains the `EmployeeId` from `GetEmployeeLeaveEntryDetails`, as a string. If the login fails, or the employee isn't one of the caller's reports, I return `success = false` with "Leave entry not found." and delete nothing. The decline path still deletes nothing.

A missing entry could make `GetEmployeeLeaveEntryDetails` return null. That would throw inside the try, and I need to check how that failure is reported. Every caller of this action, probably the approval link or view, must now send the login fields, and that still needs a look. The test should pin two things. A non-manager login ("p8.8802") gets `success` false and the leave stays "Cancelled". The real manager ("p8.8801") gets `success` true and the entry is gone.